The shared resource enums have misspelled and inconsistent member names. `HotType` has `Undifined` and `Mindmap`. Browse-only display is split between `ResourceShowType.ResourceBrowse` and `_ONLY_BROWSE`. The teaching-center environment goes by several names (`TeacherCenter`, `Teach`, `Teaching`), and some members use Chinese identifiers. This makes contracts easy to get wrong and hard to search.

Once the enums use single, correctly spelled names (`Undefined`, `Browse`, `TeachCenter`, `MindMap`, and so on), every consumer, including the picture browser view model, must use them. The solution has to build again, and each view model must still register for the same resource slots as before.

`PictureBrowserViewModel` declares four `ResourceContract` attributes. One of them binds `HotType.LookState` in `ResourceEnvironment.TeachCenter` to `ResourceShowType.ResourceBrowse`, and a sibling binds it to `CourceBrowse`. The view model also builds picture entries in two places: the list of related resources and the single-resource fallback. In both, `HotType` falls back to `HotType.Undifined` when `TypeInfo` is null. Because the shared enums are being renamed, `ResourceBrowse` and `Undifined` will no longer exist and this file stops compiling. The fix here is mechanical: point the attribute at `Browse` and both fallbacks at `Undefined`.

I could instead keep the old members as obsolete aliases so consumers migrate gradually. But the other consumers across the solution are being updated together anyway, and aliases would let the misspellings and the duplicate browse values linger. So a clean rename is better. I'm deliberately leaving `CourceBrowse` alone, since it is not part of this rename.

The part I need to verify is what `Browse` now means. `ResourceBrowse` and `_ONLY_BROWSE` probably collapse into that one value. If contract lookup keys on the (HotType, environment, show type) triple, I have to check that no other view model now claims `LookState`/`TeachCenter`/`Browse` and collides with this one. I also need to check that callers which used to request `ResourceBrowse` still reach this view model. Similarly, some contracts used to say `TeacherCenter`, `Teach` or `Teaching` and now say `TeachCenter`, so their registrations move into the same environment as this class. Ambiguity there deserves a look. Finally, if any of these enums are persisted or exchanged by name (configuration, JSON, server payloads), the rename changes the wire form and needs a mapping.

A test should pin two things. First, resolving a contract for `LookState` in `TeachCenter` with `Browse` yields `PictureBrowserViewModel`. Second, a resource whose `TypeInfo` is null produces a picture entry with `HotType.Undefined`.